Re-encrypting accounts under a new key goes wrong for credentials stored the way account add and import store them. Those paths encrypt the whole credentials text as a single ciphertext. The re-encryption step, though, expects a JSON object whose "Secret" property alone is encrypted. On real data it either throws and fails the batch, or leaves values untouched. After a key rotation, the staged credentials should decrypt under the new key to exactly the original credentials text. The acknowledgement should report success.

For each account, the re-encryption handler currently calls ReEncryptSecretOnly. That method parses the credentials as JSON and throws if the result is not a JsonObject. It returns the input unchanged when "Secret" is missing or blank. Otherwise it decrypts only that property with the old key, encrypts it with the new one, and writes the object back. That assumes a storage format the add and import paths don't use. They encrypt the whole credentials string, so the stored value is a base64 ciphertext and not JSON. JsonNode.Parse on that either fails outright or does not give an object. Either exception then fails the whole batch. Because of that I doubt any stored row has ever actually been re-encrypted.

The fix is to treat the stored value as one ciphertext. I'll decrypt it with oldAes.DecryptUtf8FromBase64 and re-encrypt it with newAes.EncryptUtf8ToBase64, keeping the early return for empty or whitespace values. I could instead change the add and import paths to encrypt only "Secret". That would push a format change onto existing data and onto code outside this service, for no gain. Matching the write side is the smaller change. The accountId parameter and the error logging only served the JSON-shape check, so they go away. The method name should also stop saying "secret only". A value that isn't valid ciphertext under the old key will probably still throw from the decrypt call and fail the batch. That seems the right outcome, rather than silently skipping the row.

The existing test only checks that the acknowledgement names "Accounts" and that the temporary column exists. It should also check that IsSuccess is true. It should read Credentials_reencrypted_temp for the added account and decrypt it with a ManagedAes built from the new pass phrase. The result must equal the exact credentials string that was passed to AddAccount. The rollback part of the test stays as it is.